Update-time stamps are keyed by several unrelated id types across the model classes, with different names for the same data (for example WmPurses and Purses, or a misspelled IcomingInvoice). The TelsaNex query operations stamp through yet another type from a separate namespace. A change made under one name can probably go unseen by code that checks another. All model code should stamp update times through one shared set of ids, so every writer and reader agrees on the keys. Which stamps each operation sets, and when, must stay the same.

Today the TelsaNex query model calls UpdateTimes.SetTime with values of UpdateType, which it gets from the Api.Core.Updates namespace. Four operations stamp both TelsaNexMyCounterQueries and TelsaNexMyQueries after they invalidate their caches: the one that drops only the unfiltered GetMyQueries(null, null) entry, ChangeRate, DeleteQuery and Split. The operation that invalidates the PseudoPurses cache stamps only TelsaNexMyQueries. A comment there says this difference is on purpose.

The problem is not local to this file. Other model classes pass UpdatedIds, UpdateDataType or UpdateTimesKeys to the same SetTime method. These types disagree on naming: WmPurses in one and Purses in another, IcomingInvoice against an incoming-invoices key. Any code that reads the times has to guess which type a writer used, and a stamp written under one key probably misses a reader that looks under another. I am moving every caller onto one set of ids nested inside UpdateTimes, UpdateTimes.UpdateTimesIds. The key set then lives next to the method that consumes it, and a caller needs no extra namespace import to reach it.

I could keep the TelsaNex-specific UpdateType and add a mapping layer from it to the shared ids. That would leave two names for each slot, which is the confusion I am removing, so I will not do it. In this file I will only replace UpdateType.X with UpdateTimes.UpdateTimesIds.X for the same two members. UpdateTimesIds needs to expose TelsaNexMyCounterQueries and TelsaNexMyQueries, and I still need to check that it does. Once no call uses UpdateType, I can drop the using for Api.Core.Updates. Before that I will check the rest of the file for any other symbol that still comes from that namespace.

The order of calls and which stamps each method sets must not shift. The invalidation calls keep their place before the stamps. The PseudoPurses path keeps stamping only TelsaNexMyQueries, and ChangeRate, DeleteQuery and Split keep their conditional GetQueries(tool) invalidation. Elsewhere, the WmPurses stamps map to Purses and IcomingInvoice maps to IncomingInvoices. In the purse list code, the old Messages key becomes Recent, but its comments still say Messages and should be brought in line. Any remaining users of the old id types, and code that reads times by those keys, still need a look.

A test should call each TelsaNex operation against a fake executor and check what UpdateTimes records afterwards. ChangeRate, DeleteQuery, Split and the unfiltered my-queries path should each update both TelsaNexMyCounterQueries and TelsaNexMyQueries. The PseudoPurses path should update TelsaNexMyQueries and leave TelsaNexMyCounterQueries unchanged. It is also worth a check that a reader asking for these ids by the shared type sees the new times.